There is no shared way to tell a file list to drop a set of input nodes, keeping only the ones it actually holds, and to report back which were dropped. Callers need that result so they can react to what actually left the list.

The IFileList interface today exposes things like AddGroups and IsFiltered, plus presumably GetAllInputNodes. It has nothing for removal. Each node already carries its own RemoveCommand, so I can add a default interface method, Forget, that filters the requested nodes down to those the given file list holds and executes each one's RemoveCommand. Working through the existing command keeps whatever removal logic the nodes already have. A default implementation also means existing implementers do not have to change. It returns a Task of the removed nodes so an async override stays possible, and I add System.Linq for the Where call.

Nodes not in the list are skipped. They are neither removed nor returned. I snapshot the matches into a list before running any command, so removals do not change a collection I am still enumerating. Membership is checked with Contains against GetAllInputNodes, which probably means reference equality. A test should check that only held nodes are returned, in input order, and that each has its remove command run exactly once.